RDisplayTextureHelper in the Graphics remoting namespace derives from a texture-handle-maker proxy that is referenced under the Graphics namespace. That type is now expected to live in the root Autodesk.Max.Remoting namespace. The class needs to point there so the remoting layer compiles.

RDisplayTextureHelper currently inherits from Autodesk.Max.Remoting.MaxSDK.Graphics.RTexHandleMaker. The related files point to a namespace reshuffle across the remoting layer. IImplementable and INativeObject are being referenced from Autodesk.Max instead of Autodesk.Max.Remoting. There is also a large global wrapper that places proxies such as RMaker directly in Autodesk.Max.Remoting. So RTexHandleMaker probably resolves in the root remoting namespace now, and the fully qualified Graphics path would break the build.

I'm only changing the base class to Autodesk.Max.Remoting.RTexHandleMaker and leaving the IDisplayTextureHelper interface and the delegate members untouched. I'm not dropping the namespace and relying on short-name resolution through the existing using of Autodesk.Max.Remoting, because the file already uses fully qualified names. I still need to check where RTexHandleMaker is actually declared, and whether its constructor signature matches what this class passes. I also need to grep for other subclasses that use the old path. A build of the remoting assembly is the real check. A small test could confirm that an RDisplayTextureHelper is still an RTexHandleMaker and an IDisplayTextureHelper.